When diving, the ground check casts a ray down from just below the surface, and that ray can hit the player's own collider. The player then mistakes itself for the floor and stops sinking. The player must never count as ground. The test harness should register the player as a physical body, so that this case is actually exercised. The console trace line also still prints m_swimSpeed and needs tidying.

The floor lookup casts a ray from 0.3 below the water surface straight down, up to 120. It returns the hit point raised by 0.7, or the surface minus 60 when nothing is hit. It casts against every layer, so once the player's collider is in the physics world, the ray can strike the player first. A layer mask is the narrowest fix: exclude the local player's own layer and leave every other layer hit as before. Filtering hits after the cast would be more code for no gain. The harness that builds the player must make this realistic, so that is where I start. It puts the player on layer 9, the characters' layer, clears the fake Physics.bodies list, and adds the player to it. The stub raycast probably has to honour the mask, and that part still needs a look.

The diving test that checks the floor at Agua − 8 + 0.7 and the 60 cap should now prove the ray passes the player's collider. I'm also trimming m_swimSpeed out of the printed trace and renumbering the format indices to match.